The class that opens SQL Server connections for the reports calls ToString() on the builder's ConnectionString, which is already a string. The call is redundant and misleads readers. It should go, and connection behaviour must stay exactly the same.

There are two places where the class builds a SqlConnection from sbConnectionSql: the constructor, which opens the connection right away, and the listing method, which builds a fresh connection for the SqlDataAdapter. Both pass sbConnectionSql.ConnectionString.ToString(). ConnectionString on a connection string builder is already a string, so the extra ToString() does nothing. It also hints at a conversion that never happens, and that is confusing when reading how the connection gets built. I pass the property straight to the SqlConnection constructor in both places.

I want to keep the scope narrow. The comment in the listing method says Fill opens and closes the connection itself, so replacing the constructor's connection there stays as it is. The parameter binding for @fechaInicial and @fechaFinal also stays untouched. Behaviour should be identical, so no new test is needed. Existing report queries should still connect and return the same rows. The only other thing to check is whether other files use the same ToString() pattern.